When a host control loads, its command bindings are moved onto the parent window, but nothing ever takes them off again. Once the host is unloaded, for example closed or swapped out, the window keeps those bindings, so stale handlers still run and more pile up on each reload. A host's bindings should leave the window when the host unloads.

Today BaseHost only subscribes to Loaded. In OnHostLoaded it finds the parent window, then walks element.CommandBindings backwards, adds each binding to window.CommandBindings and removes it from the element. The comment says the control keeps none of these afterwards, so a later Loaded only sees what OnLoaded adds again. The window side is never cleaned up. Each load-unload cycle leaves the old bindings on the window, still pointing at a detached host. That keeps the host alive and lets its handlers answer commands meant for whatever replaced it.

I'll remember the window and keep a list of the exact binding instances I move, then hook Unloaded and remove just those from that window. I remove by instance because searching the window for bindings by command could strip bindings that other controls or the window itself own. I have to store the window from load time: by the time Unloaded fires the control may no longer be in the tree, so looking the window up again could fail. After cleanup I clear the list and null the window, so a second Unloaded does nothing and the next Loaded starts clean. If OnHostLoaded returns early because there is no window, the window stays null and Unloaded skips the removal. A test should load a host, unload it, check that the window's CommandBindings count is back to where it was, and check that reloading does not grow it further.